Key handlers in the welcome window compare keyvals against bare hex numbers such as 0xff09 and 0xfe20 kept in local constants. These are hard to read and easy to get wrong. The Tab and Shift+Tab card navigation should use the library's named key values, and its behaviour should stay the same.

Today the key controller in WelcomeWindow declares two local uints, tab = 0xff09 and leftTab = 0xfe20. It runs in the capture phase and uses them twice. The first use decides whether the step goes backwards: ISO_Left_Tab, or Tab with Shift held. The second lets anything pass through that is neither key, or that carries Control or Alt. The numbers are the right keysyms, but a reader has to know that 0xfe20 is ISO_Left_Tab. The binding already exposes Gdk.Constants.KEY_Tab and KEY_ISO_Left_Tab, so I drop the locals and compare against those directly. I am making the same swap in MarkupsTableView for Delete and Escape, so every handler reads the same way.

Behaviour must not move. Shift+Tab often arrives as ISO_Left_Tab, so both checks still have to accept either key, and the Control/Alt bail-out stays as it is. A test should press Tab, Shift+Tab and bare ISO_Left_Tab and check the direction of each. It should also check that Ctrl+Tab and Alt+Tab return false.